Unused local variables are scattered across the level and window scripts. Two LevelManager methods load vase, book and lantern sprites that nothing reads. The clear and game-over windows fetch a SpriteRenderer they never use. GameManager looks up a UIController inside an empty branch. These produce compiler warnings and do needless lookups. The aim is to drop the dead locals without changing behaviour.

Two LevelManager methods compute grid positions. One takes the bottom-left viewport corner, the other the top-right one. Both call GetMultiSprite for "tile3", which gives enemySprite and is used for the cell pitch. Both also call it for vase_chase, book_chase and lantern_ignite and store the results in vaseSprite, bookSprite and lanternSprite. From what I can see, nothing afterwards reads those three locals. They only cost sprite lookups and add unused-variable warnings.

I'll delete those declarations and keep the enemySprite lookup, because the spacing math depends on it. I'm not turning the sprites into fields or passing them in, since no caller needs them. The one risk is GetMultiSprite having a side effect such as caching or preloading that something else relies on, so I still need to look at that helper. The same cleanup covers the unused SpriteRenderer fetch in GameClearWindow and GameOverWindow. It also covers the empty litCount > 0 block in GameManager that only fetched a UIController. A test should check that enemy and tile positions come out unchanged and that the project builds without these warnings.